Two problems in the USI wrapper. First, opening a store fails or misbehaves when the file path contains characters such as &, < or >, because the path goes into the connect string unescaped and breaks its markup. Second, the list of file extensions reported for each data plugin is filled with the filter names, not the actual extensions. Callers that pick a plugin by extension get the wrong values. Paths with these characters should open correctly, and plugin extension lists should hold real extensions.

When a store is opened, the connect string is built by concatenation. It has an optional model element for create-or-replace, then a filename element that carries readonly='yes' only in read-only mode, then the native data type flag, and then additionalStoreParam_ appended as given. The filename is interpolated raw. The connect string is markup, so an ampersand or angle bracket in a path corrupts it and the connect call cannot parse the filename. The fix is to escape the filename before interpolating it. System.Security.SecurityElement.Escape is already in the framework and handles <, >, &, " and ', so I don't need a hand-written replace chain. I am escaping only the filename. The fixed parts are literals, and additionalStoreParam_ is probably meant to be caller-supplied markup, so escaping it would break its purpose. Escape returns null for null input, which matches how a null filename behaved before in the interpolated string.

In the plugin enumeration, each plugin gets a fresh extensions list, so a plugin without filters still ends up with an empty list. That list is filled from usiNodeGetValue on the key "filefilters.name", which returns the human-readable filter names. The correct key is "filefilters.extension". The parsing after the key lookup stays as it is. I should still check that extension values come back in the same shape the parsing expects as the names did.

I'll update both comments to match. For tests, I want one that opens or creates a file whose path contains & and < and checks that the connect succeeds and the file lands at that literal path. I also want one that checks a known plugin reports extensions like "tdm" rather than descriptive filter names.